When a trip's detail screen asks for the driving route between the start and end markers, the request fails on devices whose language uses a comma as the decimal separator. The start and end coordinates must always be sent with a dot decimal separator, so the route draws whatever the phone's locale is.

If both _markerInicio and _markerFin are set, the code builds the directions URL by passing strGoogleDirectionUrl to string.Format, along with the start and end latitude and longitude from ServicioViewModel.Instance.historialServicioDetalle. string.Format with no provider uses the current culture. If those coordinates are numeric, a Spanish device probably renders a latitude with a comma. That gives a malformed query, since the comma also separates latitude from longitude, so the route comes back wrong or empty.

The simplest fix is to pass CultureInfo.InvariantCulture as the first argument to string.Format. The template and arguments stay as they are, and every placeholder in the URL gets formatted the same way. Converting each coordinate by hand would repeat the same call four times and could miss one. Other places that build map URLs or parse coordinates from strings probably have the same problem and still need a look. A test should set the current culture to one with a comma decimal, such as es-ES, build the URL, and check that it contains dot-separated decimals.